The cash flow query methods in the data access layer are tied to Entity Framework's `DbSet` type. Each one copies `context.All` into a `DbSet<CashFlow>` and then calls `AsQueryable()` on it. So this file needs `System.Data.Entity` even though it only ever filters and projects through LINQ. That coupling gets in the way of changing what `CommonContext.All` exposes. These methods should depend only on `IQueryable<CashFlow>` and keep exactly the same filtering and results.

Every cash flow method follows the same pattern. It opens a `CommonContext<CashFlow>` in a `using` block, assigns `context.All` to a local `DbSet<CashFlow> set`, and converts it with `set.AsQueryable()`. It then narrows the query with `Where` clauses, for example by `accountBookId > 0`, `StaffId > 0`, or the shared-entry rule where `ProjectId` and `StaffId` are below 0. The only reason the file imports `System.Data.Entity` is to name `DbSet`. The `AsQueryable()` call adds nothing, because a `DbSet` already is an `IQueryable`.

I'll assign `context.All` directly to an `IQueryable<CashFlow>` in all five places and drop the `System.Data.Entity` import. This works whether `All` stays a `DbSet<CashFlow>` or becomes an `IQueryable<CashFlow>`, so the file no longer cares which one it is. I could keep the `DbSet` local and only drop `AsQueryable()`, but that would keep the EF-specific type and the import I want gone. The change to `CommonContext` itself, and any other callers that rely on `All` being a `DbSet`, probably sit in other files and need a look. Anything that uses `Add`, `Find` or similar `DbSet` members would break if `All` is narrowed.

Behaviour should not change. The queries are still built against the same source and still run inside the `using` block. The existing comment says execution has to happen before the context is disposed, and that still holds. A test should pin down results for each method: filtering by account book when the id is above 0 and not when it is 0 or below, the staff list excluding entries whose `StaffId` is 0, and shared entries requiring both ids below 0.